The test relay peer can only read the relay's messages when a test asks for one, and it blocks the test thread while it waits. Lobby tests need to run the game's frames while the other player's messages arrive. They also need to check afterwards whether a given kind of message came at all, without blocking or consuming anything. A missing message should fail with a clear error that names the kind expected, not a bare socket timeout.

Today each Peer opens a TcpClient with ReceiveTimeout 5000 and reads lines with a StreamReader straight on the test thread. Expect loops on reader.ReadLine until it finds a line whose first word is the wanted kind. Nothing is read unless Expect is running. For the new lobby tests this is a poor fit. The test thread has to drive UnityHost frames so the game can join and load rooms, and a blocking read cannot sit alongside that. When a read times out, the socket raises an IOException that says nothing about which message was missing. I could poll the stream's DataAvailable between frames, but that splits lines awkwardly and still keeps the reading tied to the test thread.

Instead I'll start a background thread in the constructor. It reads lines, splits them with PhotonRelay.Words, and adds them to a BlockingCollection. The thread is marked IsBackground so it can't keep the process alive, and it catches IOException so that disposing the client just ends it quietly. The socket timeout goes away. Expect then takes from the collection with a 5000 ms wait per message, skips the other kinds as before, and throws a TimeoutException that names the kind. Has checks for a kind through Any, which enumerates a snapshot without taking anything, so a test can look for a message after running frames. The constructor's HELLO/WELCOME handshake now goes through the queue as well. Tests should confirm that JOINED still comes back through Expect and that a silent relay gives the named timeout.